Several test classes each carry their own copy of the script that goes from the main menu into the game scene: close the notice, tap Play, close the first game's tutorial, then assert the scene is "04.Game". These copies differ slightly from class to class. One shared, reliable way into the game is wanted, so that the copies cannot drift and any change to the route is made once.

In DressUpTests, InGame builds a new Session, calls ToMenu, and runs the same tap and wait script by hand: NoticeController.OnClickClose, MenuController.OnClickPlay, TutorialController.OnClickClose. It then asserts the scene is "04.Game". ShopTests, GameTests and the save and capture tests repeat that script with small differences. GameTests' Play leaves the tutorial open and only closes it in a second step, and three copies omit ToMenu and take a session that is already on the menu. I will put a single ToGame method on Session next to ToMenu. It has an optional closeTutorial switch, so GameTests can keep the tutorial open, and the scene assert comes after the optional tutorial step.

DressUpTests' InGame then becomes new Session().ToMenu().ToGame(). It should behave the same as before: the same taps, the same waits and the same scene check. The dress-up tests themselves should pass unchanged. What needs pinning down is that a plain ToGame() lands in "04.Game" with the tutorial closed, and that ToGame(closeTutorial: false) lands there with the tutorial still shown.